The vehicle expense report has three problems. It refuses to load unless a vehicle code and description are filled in, so nobody can run it without first picking one vehicle. When the date range crosses a year boundary, for example November to February, months go missing or the grid comes out empty. The total for an expense concept can also include amounts from other expense families that share the same concept code. The vehicle should be optional, every month in the chosen range should appear, and each concept total should count only its own family.

Right now the load handler adds TxtFechaIni, TxtFechaFin, TxtCodVehiculo, TxtDesVehiculo and CboEmpresa to the required-controls list and passes it to Utiles.ValidarFormularios.ValidarForm. If any of them fails, it returns without loading. That makes a vehicle mandatory. I want the two vehicle fields to be required only when a code has actually been typed. If TxtCodVehiculo has text, a matching description is still expected, so both stay in the list together. If it is empty, they are left out. The comment above the check needs to say this too. I still need to look at how the code downstream builds its query from an empty vehicle code. It probably means "all vehicles", but that needs checking, not assuming.

The month problem appears in every loop that walks the period. Each loop runs while fechaTemp.Year is at most TxtFechaFin's year, and breaks as soon as fechaTemp.Month is greater than the end month. That check ignores the year. With a range from November 2023 to February 2024, the first iteration sees month 11, which is greater than 2, and breaks at once. The column count, the year and month header rows, and all the data-filling loops then produce nothing. A range such as March 2023 to May 2024 loses June 2023 through May 2024. The break should only apply once fechaTemp has reached the end year, so I add that year check to the condition.

The same pattern is copied across roughly twenty loops. These cover the column counting, the two header rows, the detail rows and the totals. I considered pulling the condition into a small helper, or comparing first-of-month DateTime values. But the loops have to agree exactly, or the column count will not match the columns that get filled. The smallest and least risky fix is the identical condition change in every loop, and I'll make sure none is missed. The existing comment notes that only Year and Month are read, so the day drift from AddMonths still doesn't matter.

The concept subtotal is computed with dtGasDetalle.Compute over SUM(TOTAL_IMPORTE), filtered only on COD_GASTO_CONCEPTO. Concept codes are probably numbered inside each family, so the same code under a different family gets added in. The surrounding loop already has codCategoria for the current family. I'll add COD_GASTO_FAMILIA = codCategoria to the filter expression, so the concept total lines up with the rows shown beneath that family. I still need to check that codCategoria really holds the family code that matches that column, and that both values are numeric so the unquoted expression stays valid.

On edge cases: a range inside one year behaves exactly as before, because the year check is true there and the month test is unchanged. If the start year is after the end year, the while condition is false from the start and nothing runs, just as before. A start month later than the end month within the same year still breaks immediately. Ranges longer than twelve months now produce every month.

Tests should cover these. A November-to-February range should give four month columns, with the correct year in the first header row and the correct month names. A range of more than a year should give one column per month. A same-year range should give the same output as before. Two families that share a concept code should each show only their own concept total. Finally, loading with an empty vehicle code should pass validation, while a filled code with no description should still be rejected.